Several return statements in the SQL function and aggregate evaluation (TO_NUMBER, ABS, REPLACE, SUM, AVG) carry explicit `(object?)` casts that only exist to make the conditional expressions compile. They add noise and hide what each branch returns. I want those expressions written plainly, with exactly the same results: the same null cases and the same decimal or text values.

Each of these returns is a conditional expression whose other branch is `null` or an object-typed value. TO_NUMBER returns `number` or null, ABS returns `Math.Abs(number)` or null, SUM returns null when `state.Count == 0` and otherwise `state.Sum`, AVG returns `state.Sum / state.Count` in the same way, and REPLACE returns `arg` or the result of `Text(...)`. Older compilers found no common type between a decimal and `null`, which is why the casts exist. With target-typed conditional expressions the method's `object?` return type supplies the type, and each branch converts to it on its own. The decimal is boxed exactly as before and null stays null. So I can drop the casts rather than use another workaround such as `(decimal?)` or a temporary variable, which would add noise of its own. This depends on the project compiling at C# 9 or later. The nullable annotations suggest a recent language version, but I still need to check the setting.

Nothing else needs to change. Tests should pin down the unchanged behaviour. TO_NUMBER and ABS on non-numeric input return null and on numbers return decimals. REPLACE with a null or empty search text returns the argument untouched. SUM and AVG over no non-null values return null, and AVG still divides by the non-null count.